When I open a saved project from the project manager, I see the stored spectrum and attenuation lines, but I can't get back to the fit and diffusion windows that produced them. The only way to keep working is to redo the whole analysis by hand. I'd like a button on the project view that reopens those windows, with their data, from the full copy of the analysis saved with the project. The reopened windows should belong to the manager window that hosts the project. The button's label should follow the language setting (Spanish, English, German) like the rest of the view.

Right now `gestionProyectos` is filled by `datosBusquedaBBDD`. It gets the user identity, a name, a DataTable and the project id (`identificacion`), loads the row through `CargarProyecto_where_id_proyecto` and fills the spectrum graph and `dgvRectas`. The id is only a parameter of that method. Nothing keeps it, so once loading is done the view has no record of which project it shows. `renombreObjetosIdioma` changes captions for three languages through a `textos` array indexed 0 to 5. The view is read-only and offers no way back into the analysis.

The missing piece is a button whose handler reopens the analysis. For that the handler needs the project id, so I'll add a private `idProyecto` field. I'll assign it at the very start of `datosBusquedaBBDD`, before the Try, so it is set even if loading later throws. The reopening itself belongs to `AnalysisSnapshotStore.Open`, which takes the id and an owner form. I'd rather call that store than rebuild the windows from the DataTables the view already shows. Those tables hold only the summarized lines, not the full state the fit and diffusion windows need, such as the points table, the computed D values and the sphere radius.

The owner matters because the view is hosted inside the manager. `FindForm()` could be the project form itself, so I'll pass `TryCast(TopLevelControl, Form)` so the manager owns the reopened windows. TryCast covers the unlikely case where the top-level control isn't a Form and passes Nothing instead of throwing. I'll wrap the call in Try/Catch and send failures to `LegacyEnvironment.ReportError`, as other handlers probably do. That also covers a project whose saved copy is missing or no longer reachable for this account.

Localization: I'll add a seventh entry to each of the three `textos` arrays ("Open analysis", "Analyse öffnen", "Abrir análisis") and assign `btnAbrirAnalisis.Text = textos(6)`. All three arrays must grow together, or the index throws for one language. The button control itself has to exist in the designer file, wired with `Handles btnAbrirAnalisis.Click`.

The existing chain test saves from the diffusion window and opens the project. I'll extend it to click `btnAbrirAnalisis` and assert that no message boxes appear. It should find the new `parámetrosDifusion` instance other than the original, and check that its owner's owner is the manager's top-level control, since the chain goes diffusion to fit to manager. It should also compare the first `Recta` in `odt_puntos`, the computed value in `odtD_calculado` and `txtResfera` with the original window. Then it closes the reopened fit window.